Several local variables in the news administration code-behind have names that say nothing about what they hold. Examples are the sort delegate parameters l1 and l2, a gallery id string called GalID, and an int called GPID that is only used as the out target of a TryParse. Sibling admin files have the same problem, with names such as tokenPartTemp1, key and PageControl3. These names make the code hard to read and review. The names should describe their contents and follow normal camelCase for locals. Behaviour must stay exactly the same.

In this file, the author list is sorted with an anonymous delegate whose parameters are l1 and l2, and it compares their Text. The handler that adds an included gallery reads ddlGaleries.SelectedValue into a string named GalID. It then checks that value against each GalleryID in IntegratedGalleries and converts it with Convert.ToInt32 when it builds the new ArticleIntegratedGallery. A separate handler declares int GPID=0 and passes it as the out argument to int.TryParse on hfGalID.Value. The result is only used as the success condition, because the branch itself reads hfGalID.Value again. None of these names are wrong, but l1/l2 are opaque, and GalID and GPID break local naming convention and hide meaning.

This is a pure rename. I rename l1/l2 to first/second, and both GalID and GPID to galleryId, since each holds a gallery identifier. The two galleryId variables live in different handler methods, so the shared name does not clash. I leave the GPID handler alone apart from the rename. I could drop the unused parsed value or reuse it instead of hfGalID.Value, but that is a behavioural tidy-up outside this job. The same goes for ViewState keys and control names such as ddlGaleries and hfGalID. They are probably tied to markup or stored state, so they stay untouched.

The related admin files get the same treatment. The tokenPartTemp arrays become names for the map token fields they split, like coordinateParts and mapZoomParts. The TryParse outputs become integerValue and decimalValue, wc becomes workflow, and PageControl3 and tempArticle become articleIdBox and linkedArticle. No test should need to change. The checks are that the project compiles, that the author list still sorts by text, and that adding a gallery twice still adds it only once.